The code that turns a search-set expression into a model search expression describes the "category, splitter, property" string backwards. Its doc comment, the local variable names and the splitter constant's comment all say the property name comes first, but the view model builds entries as category first and name last. Nothing searches wrongly today, yet anyone reading it is misled about which part is which. I want the naming and comments to match the real format, and the view model to use the shared splitter instead of a repeated "###" literal, with search behaviour unchanged.

The view model builds each entry of PropertyNames as CategoryName, then "###", then Name, and its PropertyName setter matches the same form. ToSearchExpression splits on Constants.CATEGORY_NAME_SPLITTER and binds pair[0] to propertyName and pair[1] to categoryName. Then it calls Property.WithName(categoryName, propertyName). Those two mislabels cancel out. The first argument is really the property name taken from pair[1], and the second is the category taken from pair[0]. So the query is correct, but the variable names, the doc comment and the comment on CATEGORY_NAME_SPLITTER all describe it backwards.

I could fix only the comments, but the variable names would still contradict them. I could swap only the destructuring, but that would send the category where WithName probably expects the property name. So I rename the destructuring to (categoryName, propertyName) and swap the arguments in every WithName call to (propertyName, categoryName). The same values then reach the same positions. That covers the Defined branch, both sides of the Guid/string branch and the Double builder. Any later branches that call WithName need the same look, so no call is left inverted. I also rewrite both comments to say category first, then property.

In the view model I replace both "###" literals with Constants.CATEGORY_NAME_SPLITTER, which needs the Tools using, so the two sides cannot drift apart. A test should feed a "Category###Name" string through each operator branch and check that the name and category land in WithName's intended slots. A value with an empty part still fails on the pair index, as the doc comment warns.